The print engine that lays out the device sheet for Preview and Print does not reliably pick up its localized texts: the project, device-info, physical-address, application-program and page-number labels, plus the slash separator, are reached through a bare `Print` name that is probably ambiguous inside the printing code. Printing and preview should build and produce the same header and footer text as before, so the engine can be driven from tests and from a host program without a real printer.

The `PrintEngine` constructor builds a header element and a footer element from `Etsdata`. The header holds the project name line, the device-info title, the catalog name, manufacturer and order number joined by the slash separator, the device comment on one line, and the physical address plus application program. The footer holds the page-number label with the `[pagenum]` token and a timestamp taken at construction. Every fixed label comes from a resource class written as a bare `Print`. The engine is used as a `PrintDocument`, and that base type has its own `Print()` method. Inside the class, the simple name `Print` probably binds to that inherited member before it reaches the generated resource type, so `Print.PrintEngine_ProjectText` and the other labels do not resolve to the resources.

Renaming the resource file would spread to other callers. A using alias would hide the clash rather than state it. I prefer to qualify every use as `Resources.Print`, which most likely resolves through the enclosing `PluginInterface` namespace to the resource class. I still need to confirm that `Resources` really resolves to the resource namespace from `PluginInterface.GUI.Printing` and that nothing nearer shadows it. The texts, their order, the comment newline replacement and the invariant-culture timestamp all stay as they are. Only how the label names are looked up changes.

A test should construct the engine on a stub device and render pages on bitmaps. It should check that there is ink at the header position near the top margin and at the footer near the bottom. It should also check that enough parameter lines spill onto more than one page.